The game reads its tab-separated data tables (props, blood vials, organs, enemies, scene props, enemy behaviour timings, and pet levels) with plain float parsing. That parsing follows the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" are misread or throw while loading, which breaks cooldowns, buff durations, drop rates, speeds and attack values. The tables are authored with a dot as the decimal point. They should load the same way on every device, whatever language or region the player has chosen.

Right now every fractional column in the tables goes through float.Parse with no format provider, so the current thread culture decides what it means. A comment in the prop loader already says so: a decimal point in the table depends on the device locale. This covers cdTime and buffTime in the prop table, DropProbility, AddHP and DropValue for the blood vial, att for organs and enemies, and buffTime and buffValue for scene props. It also covers the comma-split arrays waitTime, animationTime and moveSpeed. The pet level loader has the same pattern for cdTime, buffTime and the two skillValues.

The cause is plain. The data files are fixed, author-controlled text that uses '.' as the decimal separator. A culture such as de-DE or fr-FR expects ',' for decimals, and may accept '.' only as a group separator. So "1.5" can come back as 15 or throw a FormatException, depending on the culture. Ours is probably the common case of text with one dot, and that is the worst outcome, because a wrong magnitude passes through without any error. The fix is to parse these values with CultureInfo.InvariantCulture, which means importing System.Globalization in each loader file. Then the parse result does not depend on the player's settings.

The code suggests other routes. One is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global and would also affect UI number formatting, and anything later that resets the culture would bring the bug back. Another is to swap '.' for ',' before parsing, which is brittle and still depends on the locale. I prefer giving each call site an explicit provider. It is local and easy to read, and the old explanatory comment is no longer needed once the call itself states the culture. Adding a shared helper would be tidy, but for this fix it would add a new name for little gain.

The array columns need a closer look. waitTime, animationTime and moveSpeed are split on ',' first, so commas are already list separators in those cells. That is why the data must keep '.' for decimals, and why invariant parsing is the only reading that matches. Whitespace around a split element is still fine with invariant float parsing under the default number styles. I am leaving int.Parse alone: plain integers without separators parse the same in practice, and changing them is outside this scope. A malformed cell that throws today will still throw. Only the meaning of the decimal separator changes.

Besides these two loaders, I should search the project for any other float.Parse, double.Parse, or ToString on floats that later gets parsed back, and fix them the same way. Otherwise the same locale bug lives on in some other table or in save data. That search is still needed. I should also check any float.TryParse uses.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a small sample of each table, and check that "0.5" becomes 0.5f and not 5 or an exception. It should do the same for a comma-separated array cell like "0.5,1.25" in the waitTime or moveSpeed columns, and for the pet table's cdTime and skillValues. Running the same input under en-US should give the same results, which shows the loaders no longer depend on the culture.